The parameter in `CompileMetaDataFiles` that carries the change list number is misspelled as "chanageListNumber". That typo is visible to anyone reading or searching the code, and it makes searches for "changeListNumber" miss this method. Please correct the spelling everywhere the parameter is used in the method so the name reads properly and matches the term used elsewhere. The method's behaviour and the values it passes along must not change.

`CompileMetaDataFiles` takes a `uint` parameter named `chanageListNumber` and passes it unchanged to `metaDataCompiler.Compile` in two places. One is the binary path, where a writer and `outputNameTableFilePath` are supplied. The other is the transform path, where both of those are null. The name is a plain typo. The method is `static`, so renaming it affects only the method body and any call sites that pass it as a named argument.

I'm renaming it to `changeListNumber` and updating both `Compile` calls in the same edit. Without both updates the build fails. I'm not adding an alias or keeping the old name, because nothing outside the method can refer to a local parameter name except through named-argument call sites. I don't expect any exist, but I'll search the project for `chanageListNumber:` to make sure, since a named-argument caller would stop compiling. I'll also search for other places where the same misspelling appears, though I'm leaving those for a separate change. The argument order to `Compile`, the return-false-on-first-failure behaviour, and the using block that disposes the writer all stay exactly as they are. No new test is needed. The existing compilation paths should behave the same, and a successful build confirms that every reference was updated.